The serializer for ReqGetMaterialProductList still compares its code against the old enum member CCampMakeMaterialProdListReq. The ProtocolCode enum now uses the REQ_/ACK_ naming, such as REQ_GetMaterialProductList. The default-code check and its comment should refer to the current member so that the writer builds against the renamed enum.

The Write routine for BS.ReqGetMaterialProductList treats one protocol code as the field's default. When obj.code equals CCampMakeMaterialProdListReq, it skips field 1 entirely. Any other code gets its header written into dest and then the range check. The code it treats as the default is this request's own code, which in the renamed ProtocolCode enum is REQ_GetMaterialProductList. The sibling writers are moving to the same scheme, for example REQ_GetTutorialReward, REQ_StartExpedition and REQ_EquipGear. This one has to follow, or it references a member that no longer exists. Both the comparison and the comment naming the skipped code should change, so the comment stays true.

I am only renaming the member. The skip-when-default behaviour stays. The header is still written before the range check, so an unrecognised code still leaves a header in dest before the exception. A test should check two things. A message carrying REQ_GetMaterialProductList should produce no field 1. Any other valid code should still be written with header 0x08 followed by its varint.